The touch-spread calculation in a PlayMaker action is hard to read because its loop and position variables have misspelled or meaningless names, such as toch, toch2, delano1 and delano2. Anyone maintaining the averaging logic has to decode them first. Please rename them to clear, descriptive names. The behaviour must stay exactly the same: the same distances, the same normalization against screen size, the same averaging and the same centre position. This matches similar naming cleanups elsewhere in the codebase.

The action loops over UnityEngine.Input.touches twice, nested. For each touch it sums the Vector2.Distance to every other touch, skipping the one that Equals itself. When normalized is set, it first divides x by Screen.width and y by Screen.height. It then divides that sum by touchCount - 1 and adds the result to nDistanceSum. It also adds the touch position to posSum as a Vector3. Afterwards both sums are divided by touchCount. The logic is fine. The names are the problem: toch reads as a typo, toch2 says nothing about its role, and delano1 and delano2 are unclear.

I'll rename the outer variable to touch and the inner one to otherTouch. Their copied positions become position and otherPosition, which makes the symmetry obvious. A rename is all that is needed. I'm not restructuring the loop, for example by comparing indices instead of relying on struct equality. That would change behaviour, and the existing comment already documents the equality assumption. The new names are local to the method, so nothing outside it is affected. I should still check that touch doesn't shadow a field or parameter in the enclosing scope.

No edge cases move. The divisor comment still holds, since touchCount is at least 2 here. Normalization still applies only to the copies used for distance, while posSum still uses the raw touch.position. A test, if there is one, should fix the spread and centre values for a known set of two or three touch positions, with normalized both on and off. The outputs should be identical before and after the rename.